The general shop and the workbench shop each keep their own copy of the same item ordering: level, then rank, then price. If one copy is edited and the other is not, the two shops drift apart. The order should be defined once and shared by both.

Both windows now sort with an inline anonymous delegate. ShopWindow does it when listing room items for a category. WorkbenchShopWindow does it in RefreshSlots. The bodies are identical: compare Level, fall back to Rank, then to Price.amount. Nothing ties the two copies together, so any change to the shop ordering has to be made twice.

I'll move the comparison into a public static method on ShopWindow that takes two BaseRoomItem values, and pass it as a method group from both places. I'm choosing this over a separate comparer class or a generic helper because it is the smallest shared form. The workbench list is a List<WorkbenchItem>, so the method group has to convert to Comparison<WorkbenchItem>. Comparison<T> is contravariant, so that works if WorkbenchItem derives from BaseRoomItem, which it probably does. I still need to confirm that.

Behaviour should not change, including for items that tie on all three keys, because List.Sort was already unstable for those. A test should check that items are ordered by level, then rank, then price in both shops.